The partial files of ContractNoticeViewControllerGenerated disagree about which BusinessLineControllerBase they derive from, and they carry unused usings and dead fields. The parts should agree on a single base class and drop imports that nothing references. That way the class compiles cleanly and is easier to maintain.

This file is one partial of the ContractNoticeViewControllerGenerated family. It imports the ViewStarter and SecurityModel namespaces from Fenlalio.CommonLibrary.MvcLib, and it declares a MODELPND alias pointing at the Pending models namespace. As far as I can tell, nothing in this part uses any of the three. The sibling partials are in worse shape. They name the base class with different fully qualified paths: Fenlalio.CommonLibrary.MvcLib.Controllers, the Storefront BusinessLine namespace, a Generated namespace, and AlneDex.Mvc.Community.Tendering.Controllers. C# rejects partial declarations that specify different base classes, so the parts have to agree.

My approach is to have every part name just BusinessLineControllerBase and resolve it through usings. I'm not picking one long name to copy everywhere. Once the stray usings are gone, only one BusinessLineControllerBase should be reachable in each file, and I still need to check that the name isn't ambiguous anywhere. In this file the safest edit is removing those three unused lines, which leaves MODELGEN and MODELCUS as they are. The test that matters is that the project builds with no ambiguity or missing-type errors and that the controller still resolves at runtime.